The pyramid game's tests only check the first launch and a single win, so most of what a player touches can break without anyone noticing. That covers the Giza and Seven modes, stock runs and clear-all from settings, drawing and recycling, undo and redo with score, hints, per-mode statistics and their reset, settings that survive a restart, the language picker, the links in settings, and the back button. The win test is also flaky: the king it moves to the tableau may come from a face-down card, and its bonus check reads the wrong score. Each of these needs a test.

Right now the win test works on a save file. It picks the first card in the saved state whose `_rank` is 12, clears the tableau piles, puts that king alone on a pile, and resumes the game. It never looks at the king's `_isFaceDown`. The card is taken from any `_cardModelList` in the state, so it may come from a pile where it lay face down. Once moved, it would still be face down and could not be tapped, and the "one move from win" setup would not be one move from anything. I'll set `_isFaceDown` to false on the king before placing it, so the setup no longer depends on where the king happened to be dealt.

The same test checks that the time and moves bonus pushes the score past 200 by reading `Score(run)`. That helper probably reads the HUD score label. The bonus belongs to the win window, and the number it shows is the one a player sees. The HUD value may not include the bonus, or may not be in step with it while the window is open. So the assertion should read the line that starts with `WinWindow/currentScoreLabel` and parse the value after ": ".

Several new tests need to read a single labelled line, so I'll add a small `Line` helper. It splits the screen into lines, trims each one, and returns the first that starts with a given prefix. `Score` reads one fixed label, while this can reach the win window label, `Stock/stockRunsCounter` and `TotalWins/value`. I'll match by prefix rather than by "contains", because a name like "value" shows up on many lines and matching on it alone would pick the wrong one.

The new tests each take a behaviour and assert what the player can see. Giza mode should deal eight piles of three and have no Stock pile. Seven mode should deal seven single-card piles and a stock of 17. Turning on one stock run and clear-all in settings and then starting a new game should show "no more runs", and the save should hold `_clearAllMode` as true. With three stock runs the counter starts at 2. Twenty-four draws fill the waste, and one more draw sends 24 cards back to the stock and drops the counter to 1. Undo after matching a king should put the king back on the board and the score back to "0". Redo should take the king off the tableau and restore the same score. A hint is allowed to do either of its two things: highlight a pair and show "HINT 1 OF", or point at the draw button. Whichever happens depends on the random deal.

Statistics reuses `OneMoveFromWin`. After the win, total wins for the standard mode should read 1, and after reset and confirm they should read 0. The settings test turns off the timer and sounds, checks that the timer label is gone, then quits and restarts on the same data and expects both toggles to still read off. That is the persistence I care about. The language test picks the third entry and expects the score title to read "Puntos". The links test checks that each button reached its service through the host's recorded output, and that a positive answer to the rate dialog opens the store page. The back test closes settings, then on the HUD expects the quit prompt, and cancel should dismiss the alert.

These tests depend on host commands such as toggle, pick, answer, back and quit, and on screen names like `DrawButton` and the toggle names. I still need to check that the host and the other games' new test files support all of them in the same form.